Players who log in while a login event is running never see the event popup. The login flow skips straight past it, and no screen exists for it. We want a proper event popup window, loaded from its prefab in the common UI folder. It should open at login when an event is due. It should also show the recommender count the server sends. Adding the screen must not break how screens are stored.

Today the panel table is a fixed array of 51 slots. The comment beside it warns that any eUI value of 51 or more throws IndexOutOfRangeException. The enum says Max stays last and equals the number of screens, so the hard-coded 51 is a second copy of that count. It goes stale whenever a screen is added. A new login event popup screen has to go in before Max. I would rather not work out whether its value crosses the limit. I'll size the array from (int)eUI.Max, so every screen up to Max always has a slot, and I'll reword the comment to match.

The new screen needs the same wiring as DailyEvent_UI, its closest sibling. It goes into both of this class's eUI lists next to DailyEvent_UI, whatever each list governs. The path switch gets a case so the common prefab folder resolves to ui_eventPopup. A small static opener shows the screen, casts Get's result to C_ui_eventPopup and calls Open, mirroring the daily-event opener. The camera's login branch can then call that opener instead of the close handler. The recommender-count packet looks the panel up with Get and only updates it if it exists, so a count that arrives before the popup was ever built is simply dropped.

A test should pin down a few things. The panel array's length equals eUI.Max. Showing and getting EventPopup_UI does not throw. Get returns a C_ui_eventPopup. The prefab path resolves. Getting the popup before it is shown should not break the packet handler.